In the method that fills the error list, the local array holding one list entry's text is named `rows`, but it actually holds the cells of a single row. That misleads anyone reading or changing the code. The name should match what it holds, with no change in behaviour.

The loop walks `list`, casts each object to `SyncError`, and builds a two-element string array. The first element is the 1-based counter `cnt` and the second is `e.Summary`. It then passes the array to `new ListViewItem(...)` and adds the item to `errorList.Items`. The array is called `rows`, yet each one becomes a single list item, one row whose elements are its columns. Next to the comment about the number column and `SelectedRow`, the plural "rows" makes it sound as if several rows are built at once. That is confusing when reasoning about the row/column indexing.

I'm renaming it to `columns` in the declaration, the allocation, both element assignments and the `ListViewItem` constructor call. The variable is local, so nothing outside the method depends on it. The array size, the values, the cast and the counter all stay as they are. No behaviour changes, so existing tests of the error list should pass unchanged. A check that each item still has the counter first and the summary second would be enough.